The character book's detail popup has no test coverage. Nothing checks that picking a character card from the book opens the detail view with the name drawn in the colour of the character's job grade. Nothing checks that the view lists every job grade with its promotion name either. A regression in either could go unnoticed. The tests should open the book from the world menu, select the guest's Lia card, and confirm her coloured name, all seven grades and the final promotion label, with no engine errors.

The character tests exercise cards and buttons, but nothing covers the path from the world's global menu through the menu popup to the character book and then into a card's detail. I plan to drive the path the way a player would. I press "Menu" on `world._globalMenu`, send the "CharacterBook" button to the `PopupMenu`, and fetch the `PopupBookCharacter`. Then I pick the `CharacterCard` named "1", which should be Lia (1003), the second card. I wire its parent's button message to the book's "SelectObject" with `SceneDirector.BuildButtonMessage` and press its `UIButton`. Wiring the message this way mirrors how the prefab is hooked up, rather than calling the selection handler directly. A direct call would skip the button plumbing I want covered.

The assertions should pin down the visible output. "Info/Name" should read "LV1. [FFFFFF]Lia[-]", which is her level plus the grade-colour markup around her name. "Info/PromotionGrid" should hold exactly 7 children, one per grade from 1 to 7. The label under "Promotion7" should be wrapped as "[FFFFFF]" plus `TableManager.String(203007)` plus "[-]". Reading the promotion string from the table keeps the test independent of language. The colour code is probably data-driven, so a wrong grade lookup would show up here. I finish by asserting that `EngineLoop.Errors` is empty.